Reloading a channel from a configuration document that does not contain that channel currently wipes the channel's existing mappings and settings before anything fails. Such a document should be refused with a clear connector error naming the channel, and the channel should keep the mappings and settings it already had. A bad reload must not leave a channel empty.

In ECMappings.AddOrUpdateChannel the channel's entry in channelDictionary is added or cleared first. Only after that does the code look up the Channel element whose name attribute matches channelName. When no such element exists, xeChannel is null and the previous mappings are already gone. ECSettings works the same way, and its comment says the later foreach over xeChannel throws on null. The mapping code probably fails the same way further down, so the caller gets a bare null-reference error after the data is lost. A brand-new channel is also left behind as an empty dictionary entry.

The fix is to do the lookup first and throw ConnectorBaseException, naming the channel and ECMappings, before channelDictionary is touched. Reordering alone would leave the null dereference, so the explicit check is needed. ECSettings needs the same change with its own message. The test should load Shop1 into both objects and then reload each from a document that only has a Print channel. It should assert that both calls throw ConnectorBaseException, that the key-field mapping To is still "Id", and that ImageWidth still reads 300.